There is no test today showing that touching the measurement map in the sidebar actually moves the cursor and makes the B-scan page show that cell's data. The interaction is a long press to enter cursor mode, then a tap on a cell. It spans the chart's touch handling, the map's cursor state and the B-scan page loading data, so a break in any of those would go unnoticed. I want an integration test that drives real touch events on the map chart and checks that the cursor lands on the tapped cell and that the B-scan plot fills with non-zero data.

The test class already drives the app through `_app.Run` and `_app.WaitFor`, takes shots with `Shot()` and inspects `Map` for items and cursor state. Nothing yet reaches the B-scan page's plot or feeds touch input to the map chart. The B-scan page keeps its plot in a private `_plot` field, so the test reads it by reflection through `Main.PageContent.GetContent(PageContentType.Bscan)`. This is brittle if the field is renamed, but it avoids adding test-only accessors to production code. That needs the `Jalbetor.UI.Pages` and `Jalbetor.UI.Plots` usings. It probably also relies on `System.Reflection` and a LINQ `Max` over the plot data, which the file presumably imports already; I still need to check that.

For touch, I dispatch real `MotionEvent`s to `view.Plot` instead of calling a cursor setter, because the gesture handling is what I want to cover. `GetPixelForValues` on the left axis turns cell coordinates into screen points. A down then up with a 600 ms gap counts as a long press, and a 50 ms gap much later counts as a tap; I'm assuming the long-press threshold is shorter than 600 ms. One problem is that the map view sits under a layout weight, and the test host gives it no size. Pixel mapping would then be degenerate, so I force `Layout(0, 0, 600, 600)` first.

The scenario takes two shots so at least cells (1,1) and (2,1) probably exist. It waits for the plot's data to be null as a baseline, long-presses on (3,1) and taps (1,1). The tap must land on a cell that differs from the long-press one, so the test proves the cursor follows the tap. It then asserts the cursor is at (1,1) and that the plot data becomes non-null with a positive maximum, allowing up to 30000 ms because loading may be slow.